The potable-water design report has no test coverage for its per-flow-path and per-pressure-stage content. We need a test that checks a report built from a real design result: a riser design with four draw-off paths and a single pressure stage. The report should list each draw-off path with its own sections in order and count each path once toward the progress display. It should also give the pressure stage's number and its consumers' flows. The test has to run under Mono, which lacks WPF's dispatcher, so it cannot go through the full report model.

The test class already builds a riser design result with Steigleitung(true, ...). Nearby tests assert on design defaults such as PwhZirkulationWirdVerwendet. Nothing yet checks what the report does with such a result. The report pieces I want to cover are EntnahmeFließwegReportModel and DruckstufeReportModel. The first wraps a draw-off flow path and exposes its section rows through EntnahmeTeilstrecken. The getter of that property calls SetzeProgressAufFließweg on the progress incrementer. The second groups the stage's draw-off paths into one row per kind of consumer, and it fires its progress callback the first time ZeilenReportModels is read.

The obvious route is to construct TrinkwasserReportModel and read its collections. Its constructor pumps WPF's dispatcher, though, and Mono has no dispatcher, so the test can't run that way. Instead I rebuild the collections the way TrinkwasserReportModel does. The flow paths are the result's paths of type IPwcPwhEntnahmeFließweg, with the flushing paths excluded through IstSpülfließweg(). Each pressure stage gets wrapped directly. The wiring must match the production code, or else the test ends up checking a path that doesn't exist. The comment in the test records why the wrapping is done by hand.

For dependencies I pass mocks or plain instances wherever the path under test doesn't need behaviour. The material repository and room repository are mocks. The teilstrecken component factory is real. The options provider returns TrinkwasserReportOptionen.CreateDefault(). The progress incrementer is a mock so I can verify calls. The CAD highlight service and the component repository are null. ProgressEvent gets a simple label with 0 of 1, and the stage callback is a no-op. I need to double-check that nothing in the base EntnahmeFließwegErgebnisViewModel dereferences the nulls during SetTeilstreckenErgebnisViewModels. From the constructor's body it probably doesn't.

The test should pin down several things. There are exactly four draw-off paths. For every path, the section numbers from Merkmale.TeilstreckenNummer match the report rows' LaufendeNummer in order, so each path shows its own sections. The progress incrementer is hit exactly four times, which is once per path. That check depends on reading EntnahmeTeilstrecken only once per path in the assertion, because the getter increments on every read. There is a single pressure stage, and its DruckstufenId equals the stage's Nummer. The rows' Anzahl adds up to four consumers. The cold flow adds up to 0.07 l/s, one cold tap, when BerechnungsVolumenstromPwc is weighted by Anzahl. The summed flows add up to 0.52 l/s, which is one cold tap of 0.07 plus three hot taps of 0.15. I compare doubles to 6 digits.

The test needs new using directives for the progress types, the Fließwege namespace for IstSpülfließweg, the PotableWater reporting extensions, and the report options. I should also check that the riser fixture really yields one cold and three hot consumers. If DruckstufeReportModel's grouping by Benennung, usage type and summed flow merges those consumers differently, the summed row counts still hold, because I only assert totals.